The project does not build because FNews is declared as a full class in two places: here, around a NewsData payload and a TextMesh, and in another file with its own fields such as newsType. Both declarations need to merge into one FNews type without clashing members or attributes. Separately, news items need a link type for game items, placed after Timeline so that every existing link number keeps its meaning. Without this the game does not compile, and a news item carrying that link kind has no named value.

Right now this file declares FNews as a full serializable class. It holds a NewsData field and a TextMesh, a thirteen-argument constructor that fills NewsData, and a ToString override that writes the attributes ParseNewsInfo reads without XML escaping. The other file declares FNews too, also serializable, with fields like newsType. Two full declarations of one type cannot compile. I don't want to pick one file and delete the other, since both carry state the game uses, so I'll make both declarations partial.

Once the class is partial, anything declared twice becomes an error. The Serializable attribute doesn't allow duplicates across partial parts, so I'll keep it only on the other file. Only one part can override ToString, and a constructor with a matching signature would clash as well. So I'll drop the constructor and ToString from this half and keep only the data and txt fields. Before I do, I still need to check that the other half provides whatever constructor and string form the callers rely on. Any code that calls the thirteen-argument constructor or expects the n-element string format has to be checked and moved to whatever the other half offers.

The enum comment says FNewsLinkType is stored as an int in the tl attribute and must match the server's numbers. So the game-item member goes at the end, where it takes the next value and leaves Url through Timeline at 0 through 4. A test should pin those casts: each existing int still maps to the same member, and the next int maps to the new one. The test should also check that the project compiles with one FNews type that exposes both halves' fields.